The uGUI menu screens for the growth board, skills and equipment have no way to ask the game system what they need. They cannot get item or skill names, item icons (including the icon for an empty equipment slot), skill descriptions with the character's values filled in, a skill's SP cost, or whether a skill is a support skill. They also cannot learn a skill for a character. Scripts cannot create a growth board and optionally open its screen. Until these exist, the new screens cannot show correct data or change the save state the way the rest of the game expects.

The game system class holds the tables the menus need: item_nam_tbl, skill_name_tbl, skill_setumei_tbl, skill_data_tbl, item_base_tbl and soubi_type_tbl2. It also holds the helpers that interpret them: get_item_icon, skl_setumei_chk, ace_shouhi_sp_get, sint_bit_get/sint_bit_set and get_skill_num. SetBoardData and GetBoardData are already here, so the uGUI side already reaches into this class for board slots. I want to add thin public accessors next to them. Copying the table logic into the uGUI code would duplicate it, and it would drift from what the battle and field code do.

For growth boards, the save area is scr_hensu[6000..25601]: nine boards of 2178 shorts, with scr_hensu[2178] tracking how much is filled. Elsewhere the game keeps creating boards while that counter is below 19602. The script command takes a board id and rejects it when it is negative or when (id + 1) * 2178 passes 19602, so the last valid id is 8. It copies that board's slice out of uGUI.GrowthBoardData.InitData(), guarding against the asset array being shorter than expected. It then bumps the counter, clamped at 19602. With the open flag, it switches the menu to the growth-board top screen, but only when uGUIMenu.ActiveFlag is set. Opening a menu that isn't active would probably misbehave. A plain GetBoardNum reader of scr_hensu[2178] lets the screen know how many boards exist.

Icons follow the existing convention of GetSkillIconID: the pattern number minus 500. The empty equipment slot needs more care because the equipment draw code uses a special rule. Slot 0 shows the character's base weapon icon from item_base_tbl[9 + chr]. Other slots use 502 when soubi_type_tbl2 marks the slot as type 1 or 2, otherwise 503 for slot 3 and above. Icon 557 becomes 542. I keep the bounds check on soubi_type_tbl2 so a stray slot number doesn't throw.

Skill text is the two skill_setumei_tbl lines, skill * 2 and skill * 2 + 1, each run through skl_setumei_chk and joined by a newline, so the numbers match the character. For SP cost, I start from column 0 of skill_data_tbl. If the character sits in one of the six party slots at scr_hensu[269 + i], I pass the cost through ace_shouhi_sp_get with that slot and the level, as battle does. Outside the party, the raw table cost stands. An out-of-range skill returns 0 rather than indexing past the table. The overload without a level uses GetSkillLevel2, which I need to confirm returns the level the cost expects. A support skill is one whose column 2 is 11, the type the support-skill gathering code collects.

Learning a skill mirrors the script learn command. I only accept skills 0 to 109. If the learnt bit in the block at 26409 + chr * KEY_DIR_18 is clear, I store get_skill_num + 1 as the skill's order at 26665 + chr * 110 + skill, then set the bit. Doing it in that order means the count is taken before the new skill is counted, and a second call does nothing, so the skill is never appended twice.

Tests should pin down several behaviours. Creating board 8 fills 25601 and raises the counter by 2178, clamped at 19602, while id 9 or -1 changes nothing. Repeated creation never pushes the counter over 19602. An empty slot 0 shows the weapon icon and the armour slots show 502 or 503. A party member's SP cost differs from a non-member's only through the battle adjustment. SetSkill is idempotent and gives consecutive order numbers. The uGUI screens that call these still need wiring.